This report accepts its parameters when only the project code is filled in. An empty invoice code still passes validation, even though the data is loaded by that code. Validation should reject a missing invoice code so the report never runs on a blank one.

Right now ValidateParams returns false only when GetValueFor("PRJCODE") is an empty string. SetDataSource reads both PRJCODE and INVCODE and fills an EditProjectDs from them. So an empty INVCODE gets past validation and goes into the lookups. There is even a comment there saying so. The fix is to treat INVCODE the same as PRJCODE in the same condition. I don't want to add a guard inside SetDataSource. ValidateParams is where the report already decides whether its parameters are usable, so the rule belongs there.

The same gap probably exists in the sibling reports, and they should get the same check so they all behave alike. The stale comment in SetDataSource goes away. This is a plain equality test against "", so whitespace-only or null values are not covered by the change. A test should confirm that an empty INVCODE alone, or an empty PRJCODE alone, makes ValidateParams return false, and that non-empty values for both still pass.